Many forms import namespaces they never use. This form pulls in the Helper namespace and a long list of sibling form namespaces, such as KH, NND, HopDong, Site, TienTe and NhatKy, that its code does not reference. These stale imports hide the form's real dependencies and make the shared list behaviour being moved into common components harder to follow. The form should import only what it uses and behave exactly as before.

The form sits in GALRIVAN.Fensatro.DraneTo.Forms. It imports Components, Helper, WebService and fifteen or so sub-namespaces under Forms. As far as I can tell, its body only needs types from Components, Forms.DVVT02, Forms.User and WebService, along with System, System.Drawing and System.Windows.Forms. The Helper import is probably left over from when helper code was referenced from there. The new components call ControlHelper without qualification from inside Components, which suggests that is where it lives now, but I still need to confirm that. The other form namespaces look like leftovers from copy-pasted headers, which is the same pattern I am cleaning up in the ThongKe form, the Components file and the program entry point.

I am deleting only the import lines and leaving the code alone. Nothing in the body should change meaning. The one risk is a type that resolves only through one of the dropped namespaces, or two namespaces that expose the same simple name, where dropping one silently changes which type binds. A clean build is the real check. After that, I want to open this form and confirm it still loads and runs its actions as before.